The BBBodySupport mod's Harmony bootstrap is still written against the old Harmony 1.x API, so it no longer builds or loads now that the environment ships Harmony 2. The mod's patches need to be registered under Harmony 2 so the body-type support keeps working.

The static constructor of BBBodyTypeSupportHarmony imports the old Harmony namespace and obtains its instance through HarmonyInstance.Create with the id "BBBodySupport.BBBodyTypeSupportHarmony". It then calls PatchAll on the executing assembly, which runs each nested [HarmonyPatch] class's Prepare and TargetMethod. Harmony 2 renamed the namespace to HarmonyLib and replaced the HarmonyInstance factory with a directly constructed Harmony object, so this code cannot compile against the new library.

The fix is a straight port. I switch the using to HarmonyLib and construct the instance with new Harmony, keeping the same id string so any other mods keyed on it still find these patches. PatchAll keeps the same call and assembly argument. Other files probably still reference the old namespace or APIs such as AccessTools signatures and need checking too, along with the project's assembly reference. A load test should confirm the patches apply without errors on startup.